On the first open of the instrument modules, the code that numbers them and records each number crashes when the stored list of SIF instrument numbers is still empty or shorter than the module list. First-time opens should record each number without failing, so later opens and the instrument-number callback read the same list.

Right now the first-open branch sets module.InstrumentNum to i + 1 and writes it into _listSIFInstrumentNo[i] by index. The comment says this first open is what records the numbers, so the list is probably empty or short at that point. Assigning through the indexer on a List past its Count throws ArgumentOutOfRangeException. So the very step that should fill the list can't run. Later opens read _listSIFInstrumentNo[i] in the else branch, and that only works once the list has been filled.

My plan is to append when i equals the list's Count and keep the indexed overwrite otherwise. Since the loop walks modules in order, filling the list this way is enough. I'd rather not pre-size the list with placeholder values, because a placeholder could be mistaken for a real instrument number. If i is ever greater than Count, this still throws. The else-branch reads also need a look to make sure they only happen after a full first pass. I'm also bringing in MainWindow's static members through a using directive in this file. A test should open three modules on an empty list, then check that the list reads 1, 2, 3 and that a second open reuses those numbers.